The field that tracks which lightning flash fires next in SimpleHeights is misspelled as `lighningIndex`. This makes the field harder to search for and read next to `lightningTimers` and `Lightning()`. Rename it so the spelling is consistent, and leave the lightning timing behaviour exactly as it is.

In SimpleHeights, `lighningIndex` is a private int that starts at 0. On each frame, `Update` checks whether it is still below `lightningTimers.Length` and whether `audioManager.GetTimer("Simple Heights")` has passed the timer at that index. If both hold, it starts the `Lightning()` coroutine and moves the index forward. The only problem is the missing "t" in the name, which sets it apart from `lightningTimers` and `Lightning()` and makes grepping for "lightning" miss it.

The fix is a plain rename to `lightningIndex` at the declaration and at every use in `Update`. The bounds check, the strict greater-than comparison and the one-step increment stay as they are, so the schedule is unchanged. The field is private and not serialized, so nothing in the inspector or in saved scene data should refer to the old name. I'll still search the project quickly for `lighningIndex` to be sure. Since behaviour is identical, no new test is needed beyond confirming that the script compiles.